Importing an arbitration file does nothing today. The import routine is empty, so results recorded externally on a file that ExportArbitr produced never come back into the activity. Importing should read that file back in and apply each fight's blue and red scores and its winner to the matching fight in this activity. Fights missing from the file should keep their current results.

ImportArbitr has an empty body today, so picking a file changes nothing. ExportArbitr writes fight elements under a container, with the fight's id in an attribute, each side's score in its own child, and a winner child. I mirror those names: I load the XmlDocument, walk DocumentElement.SelectNodes("Str458/Str978"), and match each node to Fights by Id, parsed with XmlConvert.ToInt64. I match by id, not by order, because the fight list may have been reordered or changed since export. A node with no matching fight is skipped. Fights the file does not mention are left alone.

A missing score child means the score is null, not zero. The winner code maps to TeamModelBlue or TeamModelRed. Any other value, or no winner at all, clears WinnerTeamModel. IsDone then follows from whether a winner is set, so a cleared winner reopens the fight. One edge case still needs a look: a node without the id attribute will throw. Tests should pin down id matching, unknown ids being skipped, null scores, both winner codes, the no-winner case, and untouched fights keeping their results.